In the free skate branch of MainMenuHandler, the dictionary of Localytics attributes is named localyticsCareerAttributes, as if it belonged to Career mode. Rename it so the name matches the mode it reports. Behaviour must not change, and the readability matters because this tagging code is probably copied between modes.

In the free skate path, the handler builds a dictionary with one entry, "SkateboardModesUsed" set to "FreeSkate_Mode". It passes that dictionary to LocalyticsAndroid.tagEventWithAttributes under the "FavoriteSkateboardMode" event. Then it plays the continue sound and sets CONST.GAME_MODE to GameMode.FreeSkate. The variable is called localyticsCareerAttributes, which is probably left over from copying the Career block. Anyone reading it could think the wrong mode is being tagged.

I'll rename it to localyticsFreeSkateAttributes at its declaration, its Add call and the tag call. It is a local, so no other code depends on the name. I'm leaving the event name, the key and the value exactly as they are, because dashboards probably rely on those strings. The loading-screen handler has the same kind of unclear local, previousC, and I'm renaming it to previousIndex. No new test is needed. Any existing check should still see "FreeSkate_Mode" sent under "FavoriteSkateboardMode".